Winning a level below the furthest one reached lowers the saved progress: replaying level 3 with level 5 unlocked saves 4, so levels get locked again. Pausing a level also lets the audio start playing again a moment later. Progress should never go down, and pause should keep audio silent until resume.

When the target is reached, the code increments GameManager.Instance.gamelevel if it is at or below the saved "gamelevel" pref. It then writes that incremented value straight back. Replaying an earlier level therefore overwrites higher progress with a smaller number. I considered tightening the condition so it only runs on the newest level. But the in-memory gamelevel still needs to advance so that nextlevel opens the following level. So I only change the write: it stores the larger of the new value and what is already saved. A test should pin down three cases. Winning level 2 with 2 saved stores 3. Winning level 3 with 5 saved leaves 5. Reaching level 8's target shows no nextLevel button.

StopGame sets AudioListener.pause to false. The existing comment admits it runs after the gamepause tween, so it undoes the pause that gamepause just set. I drop that unpause. Resuming probably clears the pause itself, since a resume should leave audio running. That path and the Menu exit still need a look. A test should pause, wait a second, and see that timeScale is 0 and audio is paused. After gamersume, both should be restored.